With Real Time ticked, pressing Stop while playback waits for the next message's timestamp does nothing. Play stays stuck in its wait until enough time passes or Real Time is unticked. Stop should end the wait and playback at once, and the Real Time setting should stay as the user left it. The next Play should then start cleanly and run through the whole log.

In Form1_ReadFile, the Real Time branch spins in a While loop that calls DoEvents until sw.ElapsedMilliseconds plus LastMessageTimeStamp reaches the current message's timestamp. Its only other exit is chkRealTime being unticked. picStopButton_Click can run during that wait through DoEvents. It flushes the scroll text and closes the reader, but the loop never looks at that, so a large gap between messages keeps the user stuck. I'll add playMode to the loop condition, which I expect Stop to clear; I still need to confirm that in the Stop handler. I could make Stop untick Real Time instead, but that changes a setting behind the user's back. Testing playMode is simpler and reads the same state Stop already owns. Clicks also have to reach Stop at all. Play is still inside its Click handler while it runs, and picPlayButton probably still holds mouse capture, so I'll release it with Capture = False before reading starts. I'll update the comments to mention Stop.

The test uses a paced log with timestamps 300000 ms apart. A WinForms Timer fires inside Play's DoEvents and raises Stop. If the wait survives, a second tick unticks Real Time so the test cannot hang, and it records that failure. Then Play and Stop run again, and the test asserts myCAN_Counter is 3 and valRPM shows "3200", so a Stop no longer leaves the next run broken.